When no entity class ids are configured to derive from, every retrieval algorithm that gets checked is assigned to the derived entity class for the property definition. That is wrong. With nothing configured, an algorithm should be assigned only when the association tests actually hold.

The assignment condition in this property extension code ORs three tests. The third compares numRelevantAssociations with m_entityClassIdsToDeriveFrom.Count. The existing comment admits that when no class ids are configured both values are 0, so the third test is true for every algorithm checked. SetRetrievalAlgorithm then runs for each one against DerivedEntity.DerivedEntityClass.Id, and an empty configuration acts like "accept everything." The fix I want is to make the third test apply only when at least one class id is configured. I'll add a Count > 0 guard to it rather than change how numRelevantAssociations is counted. Touching the counting could change the non-empty case, which already behaves correctly.

The first two tests are left as they are. The comment notes that the first is already covered by the second. With an empty configuration, the decision now comes only from numAssociationsWithAlg == numAssociations. I'll update the comment to say the third test does not apply in that case. A test should show that with no class ids configured, an algorithm is assigned only when every association carries it. It should also show that with class ids configured, an algorithm present on all of them is still assigned.